Run-away minigame #1 can't be played in Hall1910. The character bodies registered for the host carry no behaviour trees, so starting the minigame sends nobody after the player. Erik's body should carry his chase tree, and it should run when the Phantom starts the minigame and end when the player wins or time runs out.

Right now each body type from BodyTypes() is registered under Bodies + bodyType with only BuildBody. That gives a bare body and nothing under it. MinigameUIView.SetRunawayMinigame looks among the character's children for group trees to enable, so there is nothing to start. The old test worked around this by attaching a hand-made chase tree itself, which only proves the group mechanics and not the real game.

The trees depend on which character wears the body, but the registration loop only knows the body type. So I'll wrap the callback: it calls BuildBody and then hands the body and its type to a minigame helper. That helper checks the ObjectStatusData rows to see whether Erik wears that type, and it belongs beside the other prefab code. I'm not putting this into BuildBody, which stays generic.

The lambda captures bodyType from a foreach, and C# 5+ gives each iteration its own variable, so the capture is fine. Level scenes also need goal zones, and those get added elsewhere. The test should play a new game, talk to the Phantom, see Erik's group-0 tree running, and check that walking into RunawayGoal_1 records a success and a finish.